The CtrlDiametri control in the thermo-hydraulic section does not build. Its designer code refers to four style controllers: bold grey, highlighted, hot-track and secondary label. The control does not declare them. The control needs to compile and render with these styles, like the other Praticus controls that use the same shared look.

The designer part of partial class CtrlDiametri probably assigns StyleController references to its editors and labels in InitializeComponent. Those references are styleControllerBoldGrigio, styleControllerEvidenziato, styleControllerHotTrack and styleControllerLabelSecondaria. None of them is declared as a field, so the class cannot compile. The same gap appears in many sibling controls such as CtrlTavola and CtrlCaratteristicheTecnicheImpiantoElettrico, and each gets its own set of controllers. I follow that pattern: I declare private DevExpress.XtraEditors.StyleController fields at the top of the partial class and initialize them inline. That way they exist before InitializeComponent runs. Each name has to match exactly what the designer code uses.

The alternative would be a shared StyleControllerManager, as CtrlApparecchiaturaVendite uses. That would mean rewriting the designer assignments, and plain fields are the smaller fix. These controllers are not added to the components container, so I should check that Dispose still behaves sensibly. I also still need to check where their appearances (colours, bold) get configured. A useful check is that the control builds and that its labels and editors show the expected bold-grey, highlighted and hot-track looks.